The editor's code does not compile against the current definitions of the bond, display-preference and ruler-unit enumerations. It still refers to member names such as the "no stereo" value, the three resize choices (none, fit, bond length) and the inch and millimetre ruler units, under spellings those enums no longer use. Other editor files are being brought onto the same naming at the same time. The editor should build again, and it should behave as before: bond lowering clears stereo, the user's remembered resize choice is saved and applied, and the ruler unit follows the paper size.

This editor file uses enum members that no longer match their enums. When it lowers a bond it writes `Bond.StereoBondTypeEnum.None`. The resize handling writes and switches on `DisplayPreferences.ScaleType.None`, `Fit` and `BondLength`. The ruler code chooses between `Units.Inches` and `Units.Millimetres`. The neighbouring editor files show the target spellings in use: `Bond.BondTypeEnum.SINGLE`, `Bond.StereoBondTypeEnum.Empty`, `UP`/`DOWN`, `Bond.BondTopologyEnum.CHAIN`, `MultiEndPointsEnum.Empty`. This file has to follow them. It already uses `SINGLE`, `DOUBLE` and `TRIPLE` for bond order, so only the stereo value in those switch arms is out of step.

The bond-lowering code appears three times, each a switch on `b.Order`. A double bond becomes single and its stereo is cleared. A triple bond becomes double and keeps its stereo. In all three places the value that means "no stereo" is now `Empty`, so I switch to that. I do not change which bonds are lowered, the rule of one bond per atom per pass, or the `changedBond` flag.

For resizing, the `ScaleType` members now share their names with `ResizingDialog.ResultType`: `DoNotScale`, `ScaleToFit` and `ScaleToStdBondLength`. I could add a mapping between the dialog result and the preference, but that would be more code than a rename needs. With the names matched, each dialog case stores the preference of the same name whenever `rememberMyChoice` is set, and that is simpler to read. The same names have to appear in the later switch that applies a saved preference without showing the dialog. There, `ScaleToFit` calls `ScaleSketchAction.ScaleSketch` and `ScaleToStdBondLength` calls `mol.ScaleModeBondLengthTo(prefs.StandardBondLength)`. The stored value and the value read back must match exactly, or a remembered choice would be saved under one member and never found when it is read. I also need to check that any persisted form of `ScaleFit`, such as saved settings, still reads correctly after the rename. If it is stored by name, older settings files may no longer parse.

The ruler code picks inches when the paper width or height is a whole multiple of 25, and a metric unit otherwise. The inch member is now `Units.Inch`. For the metric branch I am using `Units.Cm`. I should confirm this is the correct metric member now, because if a millimetre member still exists, choosing `Cm` changes what the user sees on metric paper. The divisibility test stays the same.

The other editor files are being changed alongside this one: the tracing-bond reset, the w/h stereo key handling, the multi-endpoint checks and the `StereoChemistryModeEnum.Absolute` comparison. Any other place in the project that still uses the old member names would fail to build in the same way, so I will search the whole solution for the old spellings. Anything that serialises these enums by name, such as preferences or file formats, probably needs a look too.

Tests should check behaviour, not just that the code compiles. Lowering a double bond with wedge stereo should give a single bond whose stereo is `Empty`. Lowering a triple bond should give a double bond with its stereo unchanged. For each of the three dialog results with "remember my choice" ticked, both `prefs.ScaleFit` and `ResizePreferences.ScaleFit` should hold the member of the same name, and the later non-dialog path should apply that choice. A paper size whose width is a multiple of 25 should set the ruler to inches, and one where neither width nor height is should set it to the metric unit.